When a TreeListView shows nodes that live longer than the view itself, for example items held in a shared view model, closing the view does not free it. The visible nodes and their child collections still hold references to the control through its subscriptions. The control should go away with its window, as it already does for the root nodes, whatever the lifetime of the items it displays.

Right now, when a row is shown, the view attaches OnNodePropertyChanged straight to the node's PropertyChanged event. When a node is opened, it attaches OnChildrenChanged straight to any child collection that implements INotifyCollectionChanged. Those strong subscriptions are dropped only when a row is collapsed or removed, or when the open children are released. If the view is simply discarded with its rows still showing, every visible node and every observed collection keeps the TreeListView reachable. The roots, going by the comment I want to leave, are already handled weakly, so the fix is to make the per-node subscriptions match.

I'll use PropertyChangedEventManager with string.Empty, so the handler still gets every property change, and CollectionChangedEventManager for the children. Each AddHandler needs the matching RemoveHandler in the release and removal paths, or collapsing would leave stale handlers until the node is collected. The handlers have to stay instance methods so the manager can hold the target weakly. A test should expand some long-lived nodes, drop the view, force a collection, and check through a WeakReference that the view is gone. It should also check that property and collection changes still update the rows while the view is alive, and stop after a collapse.